When a background task's worker throws, the exception is lost. RunAsync starts the worker and never observes the task it returns, so ExceptionOccurred stays false and a failed task looks as if it succeeded. The worker's exception should be kept so that callers can see the failure.

RunAsync stores the invocation and then calls TaskWorkerAsync(invocation.Parameters) without awaiting it. The returned Task is simply dropped. If the worker faults, nothing ever sets taskException, so ExceptionOccurred reports false and TaskException stays empty. The caller cannot await here because the method is deliberately fire-and-forget, and the runner probably relies on that. So I'll attach a continuation that runs only when the task faults, using OnlyOnFaulted, and stores worker.Exception.InnerException. That gives the real exception rather than the AggregateException wrapper.

Because OnlyOnFaulted is used, a successful or cancelled worker leaves taskException alone. One edge case: the continuation runs asynchronously, so a reader who checks ExceptionOccurred immediately after the work ends could still see false for a moment. I'll also update the doc comment. A test should make a worker throw and then check that TaskException holds that exception and not an aggregate.